Asking the contracts helper for an HTTP client under a new name returns the wrong client once any other name has been registered. The factory exists after the first registration, so every later name short-circuits to an unconfigured client with no retry policy and no custom primary handler. Each distinct name should get its own registration with the retry policy and, when set, the custom handler. A handler set through SetCustomHandler should also stay in place and not be rotated out after the factory's default handler lifetime.

Right now the method resolves IHttpClientFactory from the provider and, if it is non-null, returns whatever CreateClient(client_name) gives back, only setting the header and base address. The existing comment says it plainly: once any client has been registered the factory exists, so later calls end there. CreateClient on an unknown name does not fail. It hands back a default client, so a second name never reaches the code that calls AddHttpClient, attaches the retry policy from _default_retry, or sets _custom_handler as the primary handler.

The fix is to remember which names have already been registered and take the early return only for those. I'll keep a static HashSet<string> next to _custom_handler and add the name after the policy handler is attached, before the provider is rebuilt. The reset method that clears _service_collection has to clear the set as well. Otherwise a stale name would skip registration against an empty collection. I'm not checking whether the factory knows the name, because it gives no clean way to ask. Also, the set is probably not thread-safe, and that matches the existing static state.

The custom handler is a single shared instance, and the factory would otherwise expire and dispose handlers after its default lifetime. So I'll set the handler lifetime to infinite when a custom handler is configured. Tests should cover two different names each getting retries and the custom handler, a repeat name reusing the registration, and reset forcing re-registration.